The installer window's code is hard to read and review. Several local names say the wrong thing. The path-overlap check names the install folder "owned" and the workspace "owner". The summary helper calls the path value "labelText". The finish page calls workbench deployment "desktopReady". The file also mixes a fully qualified list type with the short form, and wraps callbacks in redundant delegate constructors. I want names that match what the values hold and consistent, plain syntax, with the installer behaving exactly as it does today. Someone reading the location check or the finish page should understand it without tracing each variable.

The installer window has a few spots where the code says something other than what it does. In the location validation, `owned` holds the install root with a trailing separator and `owner` holds the workspace with one. The names suggest an ownership relation that doesn't exist and read backwards. `SummaryPath` stores the label created for the value in `labelText`, even though the caption is a separate label. On page 4, `desktopReady` is `deployWanted && workbenchReady`, so it means the workbench was both wanted and deployed. It says nothing about the desktop entry, which the page's fallback message says is ready in the other case.

I rename these to what they hold: `rootPrefix` and `workspacePrefix`, `valueLabel`, and `workbenchDeployed`. The overlap condition tests whether either prefix starts with the other, case-insensitively. It is symmetric, so renaming cannot change which pairs are refused. The existing comment still explains why the trailing separator is there. `C:\App` must not match `C:\AppData`, but it must match `C:\App\data`. For `workbenchDeployed`, every use keeps the same expression. The title text and whether the workspace summary row appears stay tied to the same condition.

The `notes` field is declared with `System.Collections.Generic.List<string>`. The `quotes` field a few lines above it uses the short `List<string>`, so the namespace is already imported and the long form is just noise. Several `Link` calls wrap their callbacks in `new Action(...)`, both around method groups like `UseRecommendedLocation` and `ChooseAssistant` and around lambdas. Passing the method group or lambda directly is the usual form. It should bind the same way, as long as `Link` takes a single `Action`-typed callback. I still need to check that `Link` has no overload taking another delegate type, such as an `EventHandler` or a `Func`. Such an overload would make the bare lambda ambiguous or bind differently. If there is one, the explicit wrapper has to stay at that call.

The lambdas capture the same things as before. The "查看安装提示" callback reads `notes` when it is clicked. It runs `string.Join` over the list at that point, which is unchanged. The re-detect link still updates `detected` and `deployWanted`, then re-renders page 1. I'm not restructuring these long one-line statements. That would make the change harder to review for sameness.

The same kind of cleanup is probably going on elsewhere in the project. Examples include clearer helper and parameter names, dropping unused `using` variables around locks, and using the brand color constant instead of a literal ARGB. Any renamed member has to be updated at all its callers in the same pass. In this file, none of the renamed things are referenced outside their own method. The field type change doesn't alter the field's type, so nothing outside needs to follow.

No behavior should move, so tests should pin the observable results. The location check should still refuse a workspace inside the install folder, and the reverse, in any letter case. It should accept sibling folders that share a name prefix, such as `C:\App` and `C:\AppData`. Page 4 should show the "客户资料在" row and the full-success subtitle only when deployment was wanted and finished. It should show the "部署还需完成" subtitle when deployment was wanted but didn't finish, and the desktop-entry subtitle otherwise. The tips link should appear only when there are notes and should show their count. A compile check that the `Link` calls resolve without the wrappers covers the rest.